This form's constructor and tab setup carry small bits of clutter. There is an unused local that holds the result of the display-settings reload, and two one-off string variables that exist only to pad one tab caption. Tidy these so the code reads plainly. Display reloading and tab caption text must stay exactly the same.

Right now the constructor creates a DisplayCorrection and calls CheckDisplaySettings, storing the result in a local int ret that nothing reads. The comment already says the call is only kept for its side effect of reloading display info. I'll drop the assignment and keep the bare call, and adjust the comment to match. Removing the call itself is not an option, since the reload is the point.

In the tab caption code, str1 and str2 are single-use padding strings for tabPageFolders only. Every other tab inlines its padding. I'll inline them so all four captions follow one pattern. The padding must keep the same number of spaces: eleven before TextStrTapFolders and two after. The comment says tab widths depend on that padding. This belongs with the related cleanup elsewhere that shortens fully qualified type names. A check should confirm the Folders caption string is unchanged and that display settings still reload on construction.